The start tests only confirm that prefs flags flip when the platform and plays count are reported. They never check what analytics events are actually sent. I want the guest boot covered end to end. The platform event should go out once, with the platform name and the user role. The plays count should be sent at the first start that has plays. A screen visit event should fire, with its screen name and sub-state, when navigating to another scene.

Right now the test boots as a guest and asserts `PrefsManager.HasReportedPlatform` is true and `HasReportedPlaysCount` is false. It then increments the play count, resets the engine, boots again and expects `HasReportedPlaysCount` to be true. Those flags only show that something decided to report. They don't show the event name or the payload, or that nothing extra went out. The host probably records analytics calls in `UnityEngine.Analytics`, with an `events` list of entries carrying `name` and `data`. I'll assert against that directly, using `System.Linq` to project the names.

On the first boot I expect exactly one event, "Platform", with data "Platform" = "LinuxPlayer" and "User Role" = "Guest". After the reset and second boot I also navigate with `BloxelsSceneManager.Instance.GoTo(SceneName.EditorLayout)` and wait with `RunUntilScene`. That way the screen visit path is exercised in the same run. The expected sequence is then "Plays" followed by "screen_visit".

Comparing whole name sequences pins down the edge cases. The platform is not resent on the second boot, Plays is sent only once the count is nonzero, and no stray events appear. This assumes `Engine.Reset` clears the recorded events, which still needs a check. The Plays payload should be 1. The visit should carry "screen_name" = "EditorLayout" and "SubState" = "Guest". I'll rename the test to describe all of this and update the file header to mention analytics.